The data-entry support interface declares setNewValues and verifyNewValues with a set parameter typed as pritatix.util.Set. That namespace does not match the Java collection types named in the signature attributes. Implementers such as ProviderResultSet cannot line up with it. The parameters should use the standard java.util.Set type.

IProviderResultSetDataEntrySupport currently declares setNewValues(pritatix.util.Set) and verifyNewValues(pritatix.util.Set, bool, bool). Their SignatureAttribute strings, though, describe Ljava/util/Set with IProviderRsDataCell elements. The pritatix prefix is unclear and disagrees with that metadata. ProviderResultSet implements this interface, and it is being moved to java.lang.Object, java.util.ArrayList, java.util.HashMap and java.util.List. If the interface keeps the pritatix type, its implementing methods will probably no longer match, and compilation or interface dispatch breaks.

I could add some alias or adapter that keeps pritatix.util.Set alive. Renaming the parameter type to java.util.Set is simpler, and it makes the declaration agree with its own signature attribute. The attributes, method names and the two boolean parameters stay as they are. Other files that reference pritatix types probably need the same rename, along with every implementer and caller of these two methods; that still needs a look. A test should build the project and confirm that ProviderResultSet satisfies the interface. It should also call setNewValues and verifyNewValues with a java.util.Set of data cells.